The folder picker service stores the folder the user picks in variables called `files` and `file`. That misleads anyone reading it into thinking it deals with files. The names should say they hold folders, and the picker should behave exactly as it does today.

In the folder picker method, the result of `OpenFolderPickerAsync` goes into `files`. `SingleOrDefault()` then produces `file`, which is wrapped in `AvaloniaStorageFolderWrapper` when it is not null. The logic is correct, but the names come from file-picking code and make the method read as if it returned a file. I'll rename them to `folders` and `folder` and leave the options, the `TopLevel` precondition comment, the null check and the null return as they are. I'll keep `SingleOrDefault` as well. The comment already explains that it throws on multiple results, and with `AllowMultiple` false that can't happen, so swapping it for `FirstOrDefault` would quietly change semantics for no gain.

This is part of a wider naming cleanup. The sibling file picker and storage service get the same treatment: `center`, `outF` and `path2`-style names become descriptive ones. Since this is a pure rename, no behaviour should change. Any existing test should still check that a cancelled dialog returns null and that a single selected folder comes back wrapped.